The code that fills in each prize entry of the sweets collection list is cluttered with redundant casts. The same kind of needless casts also show up in a few other scripts. This noise makes simple lookups hard to read and hides the actual logic. The wanted outcome is cleaner code with exactly the same runtime behaviour: locked entries still show "???" and a dimmed thumbnail, and unlocked entries show their count and name.

In this loop of GUIManager, each prize slot wraps item.thumb[j], item.count[j] and item.label[j] in an explicit (Component) cast before calling GetComponent. It does this to fetch the UIButton and the two SpriteText labels. The same cast appears in both branches of the sweetsNum == 0 check, so it shows up six times. Those fields are probably already typed as Component or a subclass, so the cast adds nothing and only hides what the code does. I plan to drop the casts and call GetComponent directly on the element. I will leave the rest alone: the dimmed colour with alpha 0.6 for locked entries, Color.white for owned ones, the "x" + sweetsNum text, and the English-name branch with SetCharacterSize(0.55f). Before I commit, I should confirm the element type of those arrays. If any of them turns out to be a plain object or a GameObject, the direct call would either fail to compile or resolve to a different overload.

The same cleanup goes with similar edits elsewhere. One is a redundant "as UIButton[]" on a GetComponentsInChildren<UIButton> call. Another is a float cast on GetStageUnlockRate, which is probably already a float. The last is an int cast on i+1 inside a string concatenation. None of these should change any result. The thing to verify is that the project still builds and that, for both locked and unlocked prizes, the collection list shows the same colours and labels as before.